The main window keeps its child dialogs (firmware update, add row, delete rows, about, valve manifold setting, spill sensor threshold) in fields named f2 through f7. These names say nothing about which dialog each one holds, so anyone reading the menu handlers, the status update path or the close handler has to scroll back to the declarations to follow the code. Please give these fields descriptive names that match the dialog they hold. Nothing the user sees should change: every dialog should open, be reused and close exactly as it does now.

The main form declares six fields, f2 through f7, typed as bootloader, AddGridRow, DeleteGridRows, About, ValveManifoldSetting and SetSpillSensorThreshold. Each menu handler follows the same pattern: if the field is null, construct the dialog with this as its owner, then call ShowDialog on it. One instance is therefore created on first use and reused afterwards. The add and delete row handlers then check gridOperationConfirmed once the dialog returns. The status parsing code writes the firmware version into f2.FirmwareVersion.Text only when f2 is not null, and Form1_FormClosed clears GridDataList, closes whichever of f2 through f5 exist, and sleeps 5 ms.

The problem is readability, not behaviour. A numeric suffix carries no meaning, and since the numbering starts at 2 it is unclear what it ever stood for. In the status code, "if (f2 != null)" only makes sense once you remember that f2 is the firmware dialog. In the close handler, four bare field names say nothing about which dialogs get closed.

I'm going with names built from each dialog's purpose plus a Form suffix: bootloaderForm, addGridRowForm, deleteGridRowsForm, aboutForm, valveManifoldSettingForm and spillSensorThresholdForm. An obvious alternative is to drop the cached fields and create a fresh dialog with a using block in each handler. That would change behaviour, though. State kept in a dialog between openings would be lost, and the status path could no longer update the firmware version label on an existing bootloader dialog. I want this change to be a rename only, so the lazy-create-and-reuse pattern stays exactly as it is. I'm also leaving alone the fact that the close handler only closes four of the six dialogs. Whether that should change is a separate question, and mixing it in here would hide it inside a rename.

Scope matters here. The fields have no access modifier, so in C# they are private to the form class. The dialogs get the form through this, which means they cannot reach these fields by name. The class could still be partial, though, so I need to check the designer file and any other part of the class for references to f2 through f7 before I call the rename complete. I also need to be careful with plain text replace. Tokens like f2 can appear inside other identifiers or strings, so I'll use the IDE's symbol rename, or check each hit by hand. In the status code the local is firmwareVer while the value assigned is firmwareVersion. That looks odd, but it has nothing to do with this rename and I won't touch it.

Every reference falls into one of a few places: the declarations, the null check and construction in each of the six menu handlers, the firmware version push in the status code, and the four Close calls in Form1_FormClosed. Each one has to change together with its declaration. If I miss one, the build fails rather than behaving differently at runtime, because the old names will no longer exist. That makes the compiler a reliable check that nothing was missed.

For verification, the build has to succeed first. After that I want to confirm behaviour is unchanged. Opening the same menu item twice should reuse the same dialog instance. Add and delete should still act on the result only when gridOperationConfirmed is set. A status update before the firmware dialog has been opened must not throw, and once the dialog exists its version label should update. Closing the main form should close whichever of the bootloader, add row, delete rows and about dialogs were created, just as it does now.